The thresholds that decide whether a status ailment lands are hard-coded numbers described as a "DPS measurement range". They really mean the negation range, from invincible to prevention. They should follow the battle negation values so the two cannot drift apart.

Today ENUM_YM_FUNC_BASEPOWER sets DpsLowLimit to 0 and DpsHiLimit to 100000 as literals, with HundredPercent at 1000 for the per-mille scale. Its summary calls this the DPS measurement range. In practice the bounds mark where a target's value means the status attack is skipped, from 無敵 up to 予防. ENUM_BATTLECALCF_NEGATE already defines those two points. Keeping separate literals means one edit to the negate enum silently breaks the ailment check.

I'll define the two limits as int casts of ENUM_BATTLECALCF_NEGATE.無敵 and .予防 and reword the summary to match. I'm keeping the member names so callers don't need to change. HundredPercent stays 1000. If the negate values differ from 0 and 100000, callers that compare against these limits will behave differently, so I still need to check whether those comparisons are inclusive or exclusive. A test should show that, over several seeds, the dragon's AS902 lands SE001 on セシル at least once. With AD001 giving her resistance past the dragon's chance, it should never land.